Leaving a table from the pause menu has two problems. A table that runs in its own scene, such as roulette, cannot get back to the main menu the normal way. Also, a dealer who leaves while other players stay at the table can be paid his bank twice: once by the master who stays, and again by his own client's refund check at the main menu. Leaving should land cleanly on the main menu, and the bank should be refunded exactly once.

The coroutine in Box_Pause that returns to the menu waits for its delay, then hides Box_RoundRestart and Box_Cards and calls MainMenuManager.instance.DestroyBox(). This assumes the HUD boxes and menu manager of the Menu scene exist. A table in another scene, such as roulette, probably lacks them. So when the active scene's name is not "Menu", I load the Menu scene and stop the coroutine there, and that scene puts up the main menu itself.

For the dealer, the temporary credits refund already happens before the game-type branch. When the room still holds other players (PlayerCount > 1) and PR_Profile.CurRoomID matches PhotonNetwork.room.Name, the master that stays returns the bank. The ShanKoeMee manager now marks that room and player as refunded through PR_MultiplayerRoom.MarkAsRefunded. I mark it from the leaving client too, so the refund check at the main menu skips it whichever side runs first. A dealer alone in the room is not marked, so he still gets his refund at the menu. Tests should pin down three things: one refund for a dealer who leaves others behind, a refund for a lone dealer, and that a roulette exit lands on the main menu.